The progress bar's star counting breaks when it runs more than once. Revisiting the progress screen makes the counter drift. Separately, the level panels unlock on the wrong condition, opening when a threshold is reached instead of while it is still unmet. Progress and unlocking should stay consistent across every refresh.

CheckProgress sums the saved star values (Star1 through Star10 plus CPlus) into _progress. It also relies on the field i, which is probably a counter used while stepping the bar toward that total. Nothing resets i when CheckProgress starts. A second call therefore picks up wherever the last run stopped and gives a wrong fill. I'll set i to zero at the top of CheckProgress so each check starts clean. I'm not resetting it at its declaration only, because that runs just once per object lifetime.

Further down, the branch that turns on _panelLevel[0] and _panelLevel[1] tests _progress4 >= 25f. It should depend on _progress5 being below 25f, so I'll change the check to that. The exact boundary needs care: at exactly 25 the panels must not open. I still need to look at how _progress5 is computed. A test should confirm that repeated CheckProgress calls give the same result. It should also cover _progress5 values just under, at, and over 25.